When the same component is added twice to a product's composition, the existing line is merged. Its quantity and component cost are added together, but the quantity in the component's own unit (for example grams) stays at the first value. The merged line then reports the wrong component quantity. That quantity should also be summed when both entries use the same component unit.

Today AdicionarOuAtualizarItem in ComposicaoService finds an existing item with the same IDprod and sums qtde and custo_componente into it. It copies the cost into Preco. It also sums qtdeAux when unidadeAux matches and the new qtdeAux is not null. It never touches qtde_comp, so after 300 G plus 200 G the line still says 300 while qtde already shows 0.5 KG. The fix mirrors the qtdeAux rule. I sum qtde_comp only when unidademedida_comp matches the existing one, compared case-insensitively, because adding grams to a quantity held in another unit would be meaningless. A mismatched unit leaves qtde_comp as it was rather than converting it. A null existing qtde_comp counts as zero. The case where the product unit itself differs still throws InvalidOperationException, as the existing assertion expects.

In the service test I extend both added items with qtde_comp 300 and 200 and unidademedida_comp "G". The assertion should then also pin the merged qtde_comp to 500, next to count 1, qtde 0.5 and cost 2.25. The same work also touches how the product form keeps its loaded cost and clears prices on "Novo". Those changes have their own tests in the product test file.